The level 17 playthrough test carries its own copies of helpers that other level tests also duplicate. These are a quest-solving wrapper, a note-taking routine that taps and closes the note UI by hand, and an inventory-use step that taps a slot and then a target. The shared play helpers should provide these, so each level test stays short and consistent. Level 17 also lacks a negative-path test. Nothing checks that a chess board or timed row ignores input before its lid opens, or that a wrong button in a timed row fails the run and lets the player retry.

Today the level 17 test class defines a private `solve(quest, moves)`. It asserts that the quest is the first entry in `LevelBase.openQuests`, runs the moves, then asserts the quest is gone. Its `note` helper taps the note, waits 1.5 s, calls `noteClose()` on the canvas's `InGameUI`, waits 1 s, and then checks the collected bit in `notesCollected[16]`. The key at the end is used by tapping `InGameUI.slots[0]` by screen position and then tapping `L.placeKey`. The level 15 tests carry the same `solve` and note sequence. They also have a hand-rolled mouse hold in `signal` and the same slot-then-target tap in `place`. The duplication is the need: every level test re-implements the same play gestures, and they drift.

I'll move these onto `Play`, the shared driver both tests already call for `tap`, `wait`, `tapAt` and `view`. That gives `Play.solve`, `Play.takeNote(note)` and `Play.use(slot, target)`, plus `Play.hold` for the level 15 signal presses. I could instead keep local wrappers that forward to `Play`, but that leaves the shape of the problem in place. Calling `Play` directly is clearer. The bit assertion stays in the local `note`, because the level index (16 here, 14 in level 15) is per-level. `Play.takeNote` just has to do the tap, wait and close sequence. `Play.solve` should keep the exact semantics of the removed helper. That means asserting the quest is `openQuests[0]` before the moves, not merely contained, so the quest ordering this test relies on is still checked. I'll probably need to confirm the shared version matches that.

The call sites in the long playthrough become `Play.solve(...)` with unchanged move lists. `UseKey` collapses to `Play.use(0, L.placeKey)`. Level 15 changes in the same pass. Other level test files that define their own `solve` or note routine probably want the same treatment, and that still needs a look.

I also want a second fact covering the failure paths. First, lid gating on a board: after `Play.start(17)`, I go to `chessPuzzle4Zoom` and tap `k2Glow1`. Knight 2's lid only opens with the first board, so its piece must stay put: `k2o8` stays visible and `k2o1` doesn't appear. Second, the same gating for the hard timed row. From `templeEnterZoom` I go to `puzzle3Zoom` and run the correct `timed` sequence for row 3. Because rows 1 and 2 aren't solved, `p3r1b3` must not be stamped, and `SolveTime3` must stay open.

Third, a wrong button in a row. On puzzle 2 I press `p2r1b1` and then the wrong `p2r2b1`. The quest must stay open, `p2start.usable` must be true again, and `p2r2b1.current` must be back at 0, meaning the pressed button lifted. Then I rerun with the correct `p2r2b2` and assert `SolveTimer2` is gone, which proves the retry works after the reset.

The edge cases are the ones the test pins down. A handle pull must not count on a closed lid, and a failed run must fully reset, not leave the handle unusable. The new test doesn't use `Play.solve` for the puzzle 2 retry, because `SolveTimer2` need not be first in `openQuests` in that fresh state. It checks containment directly instead.